The position details screen cannot be refreshed from outside itself. When a shown position closes, or its quantity, stop or limit changes, nothing outside the view model can read or replace the positions it shows, or ask it to reload. So the summary and chart go stale until the user leaves the screen and comes back.

Today the view model interface only exposes FirstPositionPO, MarketPO, the chart pieces and RefreshItems. A caller that knows something changed has no way to reach the aggregate behind the screen. An action like the refresh check needs to walk DataContext.PositionsAggregate.Positions, compare each against the repository and trigger a reload. So I'll put IPositionsAggregate PositionsAggregate with a getter and setter on the interface, documented so that setting it rebuilds the summary and refreshes the screen. I'll also add an IMvxAsyncCommand RefreshPositionCommand, so the reload can be awaited by whoever detects the change.

An async command fits better than calling RefreshItems. The reload probably has to fetch positions again and rebuild the summary through the factory, and that is asynchronous. The implementing view model needs both members. The setter must rebuild the summary PO and probably resubscribe its price, margin and P&L observers. Tests should pin down three things: setting the aggregate replaces the summary, the command reloads from the repository, and a position that has disappeared is handled without throwing.